The allocator types in the std-container interop code have opaque names: NativeOperandA through NativeOperandH in StdTypes, plus NativeRefForwarderFive elsewhere. A reader looking at something like AssignBlockAllocatorState5 or AllocateEntries cannot tell which allocator a pointer belongs to, or which vector it sits inside at offset 8. I want each of these types to carry a name that states what it allocates, such as model pointers, link pointers, actions or entries. The generated layout and behaviour must stay exactly as they are. This is a readability cleanup so the vector helpers can be reviewed and maintained.

In this file the vector helpers treat byte offset 8 of each vector struct as its allocator. They cast that address to one of the StdTypes.NativeOperand* types and pass it to allocate, deallocate, fill, copy, destroy and max-size helpers. The entry vector works this way: AllocateEntries, DeallocateEntries, GetMaxEntryCount, FillEntriesUninitialized, CopyEntries and DestroyEntries all take a NativeOperandH*. The AssignBlockAllocatorState2 through 8 family are operator= stubs that return pThis and use NativeOperandA through G. The names carry no meaning, so working out which container an allocator serves means tracing every call site.

The fix is to rename the types, not to wrap them or add aliases. Each type is an empty allocator placeholder, used only as a typed pointer. I can infer each element type from its uses. In the sibling files, NativeOperandA is cast from a ModelVector and paired with CaModel**. NativeOperandB pairs with LinkModelVector and CaLinkModel**. NativeOperandG pairs with ActionVector and GeAction**. NativeOperandH pairs with EntryVector and the 24-byte libcore.ObjectName entries. That gives ModelPtrAllocator, LinkModelPtrAllocator, ActionPtrAllocator and EntryAllocator. Following the same pattern I name C, D, E and F as LinkPtrAllocator, VisibilityPtrAllocator, RoomObjectPtrAllocator and CustomObjectPtrAllocator. I still need to confirm each one against its owning vector before committing. NativeRefForwarderFive becomes ThumbnailAllocator. A C# `using` alias would leave the old names in the type declarations and in every other file, so a straight rename is cleaner.

Nothing else may move. Offsets 8, 12, 16 and 20 stay as they are. So do the `* 24` entry stride, the 178956970 limit in GetMaxEntryCount, and the `>> 2` pointer-count arithmetic in the sibling files. The casts change only their target type. The methods keep their names, and the operator= stubs keep their [SpecialName] attribute and the pass-through return of pThis. The parameter names _Al and _Right also stay, even where they differ between stubs.

This is a cross-file rename. The type declarations in StdTypes have to change. So does every cast and signature in the model, link-model, thumbnail and action helpers that use these types. One mismatched file would fail to compile, which at least makes mistakes easy to spot. I also need to search for any remaining NativeOperand or NativeRefForwarderFive references outside these files, in comments as well as code. Another unclear name in the same area could be cleaned up in the same pass: the jsk/goe/goc/kdp calls in the mesh render loop probably become ApplyTransparentGeometry, GetMaterialById, GetRenderGroupMaterialId and ApplyRenderGroupMaterial. Their comments need to follow, so a comment does not keep citing an old name.

I also need to watch for overload collisions. Several helpers that used to take distinct NativeOperand types must still take distinct types after the rename. Two helpers with the same name that differ only by allocator type must not collapse into one signature. Because each old type maps to exactly one new name, the overload sets should survive unchanged.

For verification, a clean build is the main check. Beyond that, a test should confirm that the struct sizes and field offsets of the renamed types and their owning vectors are unchanged. It should also show that the entry vector still allocates, fills and frees the same number of 24-byte entries as before. Filling 5 entries via UninitializedFillEntries should still return _Ptr + 120, and GetMaxEntryCount should still return 178956970.